The calibration-due check runs only once after Start. If the next calibration date is still in the future at that moment, nothing checks again, so the event and notification never fire when the date passes. The check should keep running until the date is past, then notify once.

Right now the tick handler calls Stop() first thing, which disposes the timer. It then tests whether m_haveNotified is false and NextCalibrationDate is strictly earlier than DateTime.Now. A date equal to now does not count. So each Start gives at most one look. If the date is still ahead, the instance goes quiet until something calls Start again, probably a settings change. A scale left running past its due date never raises OnCalibrationDue. The fix is to call Stop() inside the due branch, just before raising the event. Until then the timer keeps ticking, which the new comments describe as once a minute.

I keep the Stop call rather than relying on m_haveNotified alone, so a disposed timer stops costing ticks once the notice has gone out. The sibling implementation in the other file needs the same move. A test should pin down that a future date is missed on the first tick and then caught on a later tick after the date passes. It should also check that the event and the log happen only once, and that a date equal to now still does not trigger.